The sessions trend CSV exports are not checked for their column headers. The detailed "Session Details" export and the chart-style sessions export could drop, rename or reorder a column without any test failing. Users opening these files in spreadsheets depend on stable, readable header rows.

The job test calls ExportSessionsTrend with format csv and sortField SessionStartTime. It then downloads the result as application/CSV and asserts that the first line is "Session Details". It also checks that some line contains ",Running," and that no line mentions 1970. Nothing checks the header row, so a change in column names or order would pass unnoticed. In this export the header sits at index 3, below the title and a couple of preamble lines, which is probably report metadata. The header should read Associated User, Machine Name, Delivery Group, Session Start Time, Session End Time and Session Duration (hh:mm:ss).

I could match the header loosely with Contains. An exact equality check is stricter and catches reordering too, so I'll use that. The XDConsoleDao chart export test gets the same kind of check on lines[1]: Date, Connected sessions, Disconnected sessions, Max Concurrent Sessions. Whatever produces these headers probably needs a look to confirm the strings match exactly.